The asset manager's bundle list is moving to a new dictionary type, and the model resource manager still declares its bundle lookups with the old list type. It needs to build against the new type and keep finding the same bundles for textures and motions.

In the model resource manager, two places read Toolbox.AssetManager.Dictionary into a local typed DBBundleList. One is the texture lookup, which runs when texturename is non-empty. The other is the motion setup, which clears MotionBundleList first. Both then walk GetAllBundleNames(). Dictionary now hands back an AssetBundleDictionary, which the new group and downloader classes also use, so the old declarations no longer match and this file fails to build. The fix is to retype both locals as AssetBundleDictionary. I could use var instead, but the file names its types explicitly, and the explicit type makes the dependency clear.

This only works if AssetBundleDictionary still exposes GetAllBundleNames returning string[]. That still needs a look. If it doesn't, the loops over allbundles need a small adapter.

A test should confirm two things. The texture lookup and the motion setup must list the same bundle names as before. MotionBundleList must still be rebuilt from scratch on each setup call, with no duplicate entries.